Some enum members in the shared code are being renamed to shorter, consistently cased names: UserRoles.Administrator becomes Admin, MethodOperations.POST becomes Post, and the LoginTypes members become Email, Mobile and Pos. This employee report view model still uses the old names, so it will stop building. It needs to use the new names with unchanged behaviour.

This report view model sets IsAdmin in its constructor. It is true when LocalSettings.User.Role equals UserRoles.Administrator or when App.Admin is set. It also makes two ServiceClient.PostAsync calls, one to "{0}/Reports/EmployeeReport" and one to "{0}/Account/GetUsers", and both pass MethodOperations.POST. Once the enums are renamed, those three references will not compile.

The fix here is a plain rename to UserRoles.Admin and MethodOperations.Post. The logic, the URL templates and the "Post" string argument all stay the same. I am not adding a null check on LocalSettings.User, even though a sibling view model has one. That would change behaviour, and this task is only about names. Other view models and the login test get the same renames, including the LoginTypes members. The rest of the project still needs a search for leftover old names, and so does anything that stores enum names as strings. The login code parses the saved previous-login value with Enum.Parse, so a stored "EmailId" may no longer parse. That probably needs a separate look. A build is the main check for this file. A test could also confirm that an Admin-role user still gets IsAdmin set to true.